The game scene and the tutorial scene each wire the same four touch controls (joystick, jump, fire and shield buttons) into their controllers with four separate assignments that repeat the same button lookups. If a control is added or a key is renamed, both places have to be edited the same way, and they can drift apart. Both scenes should get the controls from one shared source, with behaviour unchanged.

Right now the game-scene setup and the tutorial-scene setup each assign joystick, botonsalto, botonfire and botonescudo by hand. Each setup reads joystick and looks up botones["jump"], botones["fire"] and botones["shield"] and takes .objeto from each. The duplication is the only problem; nothing is broken yet, but a typo in one copy of a key string would only show up in one scene. I want one small static helper in Escenas that returns the four GameObjects as a tuple, in a fixed order. Both call sites then deconstruct it straight into their controller fields. I prefer this to a shared base class or an interface on ControlGame and control_tutorial: the helper keeps the change inside this file and does not touch the controllers' types.

The order of the tuple matters. It must be joystick, jump, fire, shield, matching the field order at both call sites, because a swap would compile and quietly misroute buttons. A missing key still throws at the dictionary lookup, as it does today. Other files probably change alongside this and need a look. A check should confirm that in each scene every controller field points to the same object it got before.